The nested class in MainWindow that handles placing a signature image over the page has names nobody can read. The class is called bq. Its back-reference to the window is abu. The method that lays out the picture and its thumbs is abv. Anyone reading the drag handlers or the signature-insertion code has to work out what these mean from context. The names should say what each thing is. Nothing about how a signature is moved, resized, applied or cancelled should change. This is a readability cleanup so the code can be maintained.

The nested partial class bq holds a signature image being placed on the overlay. It keeps the image, an Image element and two Thumbs. One thumb moves the signature and the other, at the corner, resizes it. It also tracks the original and current rectangles. Its field abu points back to MainWindow, and all its Overlay access goes through that field. Its method abv places the picture and both thumbs at the current rectangle. These names carry no meaning. The class's own doc comment and the comment on abv already explain what they are, so the names can follow those comments.

I'll rename the class to SignaturePlacement, the field and constructor parameter to window, and abv to PlaceParts. The class is partial. Its drag handlers, OnMoveDragDelta and OnResizeDragDelta, live in another file. That file has to be renamed in the same step, both the partial declaration and every use of abu and abv. Otherwise the two halves stop matching and the build breaks. In MainWindow itself, the signature field's type and the constructor call that creates the placement also have to change. I considered a smaller rename that touches only the class name. It would leave the unclear abu and abv names in the handlers, where most of the reading happens, so I'm renaming all three.

While in the other file, I'll write the overlay size as plain Size instead of System.Windows.Size. That is only a shortening. I still need to check that the file's usings resolve Size to the WPF type and that nothing else makes the name ambiguous. If they don't, the fully qualified form has to stay. After that, I should search the project for any other mention of bq, abu or abv, such as XAML, reflection strings or tests, and update those too.

Behaviour must stay identical. The constructor still adds picture, move and resize to window.Overlay and lays them out. Remove still takes the same three elements off the overlay. The drag handlers still call SignatureGeometry.Move and SignatureGeometry.Resize with the overlay's width and height. A test should check that a SignaturePlacement adds three children to the overlay and that Remove takes them away again. It should also check that move and resize drags produce the same rectangles from SignatureGeometry as before.